In the accounting product-selection dialog, if I open a product group such as لبنیات, tick all its products with "select all", and then press Delete so the group's products are no longer shown, confirming the selection still returns those products. Products I can no longer see should not be handed back as my selection.

The selection dialog keeps a `ProductSelection` list behind `productBindingSource`. Ticking `checkSelectAll` sets `Selection` on every product of the group picked in `treeView1`. As far as I can tell, `btnDelete_Click` only changes what is displayed. The result built when `btnProductSelection` is clicked then probably still reads the `Selection` flags of products that are gone from view, so they leak into `ResultList`. I still need to confirm that. The fix belongs in how the result is gathered or in what delete clears. It should take only products still visible or kept, rather than every object that ever had `Selection` set. I would rather not clear flags in many scattered places.

I'll pin this down with a test on the SolrirexPlus data. It waits for `loadComplate`, selects the لبنیات node under the first root, and ticks all. It records how many products are ticked before delete and later asserts that exactly two were, so the test proves the ticks really happened before delete. Then it calls `btnDelete_Click`, clicks `btnProductSelection`, and expects `ResultList` to be null. That way a stale selection cannot pass as an empty list.